Analytics reports three things wrongly. The signed-in player's id is sent as an ordinary user property named user_id, which Firebase reserves, so it never becomes the user id. The game_update event never fires on a real upgrade, because the code compares the app's bundle identifier rather than its version. And session-end tracking is off: queuing an event extends a session even when none is running, and the session end is not kept across launches. Updates, user ids and sessions should all be reported correctly.

In UpdateUserProperties the user id goes through FirebaseAnalytics.SetUserProperty under EProperty.user_id. That name is reserved, so the value is dropped, and the id has its own call, SetUserId. I'll use that and leave a comment so nobody restores the property. In the app-open path, CacheLastVersion is compared with, reported as, and overwritten by Application.identifier. The bundle id never changes, so game_update can never fire. Application.version is what's meant in all three places. One edge case: existing installs have the identifier cached, so their first launch after this update fires a single game_update. That launch really is an update, so I accept it.

At the end of queuing an event, the code calls _CalculateSessionEndTime directly, which moves the end time even outside a session. Routing through OnPlayerAction should probably apply its session guard, though I still want to confirm that OnPlayerAction does gate on a running session. _CalculateSessionEndTime only sets mSessionTargetEndTime in memory. A restart then can't tell how long ago the last activity was, so I'll also store it in CacheSessionEndTime. I still need to check that the launch code reads that value.

Tests should seed prefs with an older LastVersion and an open count. They should assert that a game_update event with app_version 1.0 appears in the log. After sign-in, the log should show an analytics user_id entry and no user_property user_id.